Two problems in the diagram editor. Restoring a diagram snapshot, such as on undo, brings back the canvas size and auto-layout setting but leaves the return-lane settings at their current values. Opening the editor also leaves no tool active at first. Restoring should bring back the whole diagram state, and the editor should open ready to use.

The restore path copies fields from a snapshot, `copy`, back onto `_diagram` inside a try/finally. It sets CanvasWidth, CanvasHeight and AutoLayout. It does not set ReturnLane, ReturnBottom or ReturnTop, so after a restore those keep whatever value the live diagram had. Any later routing that reads them would then disagree with the restored elements. The fix that matches the code is to assign those three next to the others, inside the same try block, so they share its finally. Other diagram properties may also be missing from the restore, and that still needs a check. A test should change the return-lane values, restore, and expect the snapshot's values back.

In the constructor, the editor sets AutoLayoutCheck from the diagram and applies the appearance, but it never picks a tool. I call the existing SelectTool() right after ApplyAppearance so the editor opens in select mode. I still need to confirm that SelectTool with no argument is safe to call before the canvas event handlers are wired.